The copy and backup code in the ExecNXCopy namespace is hard to read and maintain. Many locals have meaningless names such as kStr, tsk, tvar, tttt, dfld, tskccc, uuu, ppp, sdandn and pp. Several results are also stored in variables that are never read again, or are passed through a throwaway temporary for no reason. This makes it hard to follow the folder-creation, history-rotation, logon and restore paths when fixing bugs. I want these names to say what the values are, and the dead assignments gone, with no change in behavior.

The file does a lot of WinRT storage work: it creates the destination directory before copying a file, builds host folders relative to a source root, rotates numbered history folders, and logs on with decrypted credentials. Each step gets its result through await or through Task.Wait() followed by .Result. The logic is fine, but the locals holding those results have names like tgtPathN, tgtroot, tskfirst, tvar, tttt, dfld, tskShift, tkoldfld, tskRen and tskccc. A reader has to trace each one back to its call to learn what it holds. I want this to be a naming cleanup only, so every call, argument and branch stays exactly as it is.

My approach is to rename by role. In the copy routine, tgtPathN is the directory portion of destFile, so it becomes destDir. Its root-relative substring becomes destDirNoRoot. The TryGetItemAsync result becomes existing. The folder fetched from the path becomes tgtFolder. I use the same pattern elsewhere: sec becomes baseFolder, kStr becomes pathParts, ppp becomes subFolders, kPath becomes parentPath, orgFn becomes orgName, sdandn becomes domainAndName, and the decrypted value pp becomes securePassword. In the history rotation I name the pending tasks by what they do: getFolder, deleteTask, getShiftDir, getOldFolder, renameTask and createTask. The folder being deleted becomes histFolder.

Some temporaries have no reader at all. In the copy routine, uuu holds the result of CopyAsync and is then copied into tmpResult, and neither is used afterwards. In the rotation block, tmpResult takes tskccc.Result and is never read. In two places a value is awaited into a temporary and then immediately assigned to the real variable (tsk into destFolder, tsknnn into deleteFromFolder). I could keep these and just rename them, but dead locals hint at intent that isn't there. So I drop the unused results and assign straight to the real variable.

The one behavioral edge I need to check is the removal of tmpResult = tskccc.Result. Reading .Result after Wait() would only rethrow a fault, and Wait() already throws for a faulted task, so createTask.Wait() by itself keeps the same failure behavior. Dropping the assignment from CopyAsync is even simpler, because awaiting without storing still surfaces any IOException into the existing IOException catch. I also need to avoid name collisions. existing is introduced in the copy routine and again inside the history loop. Those are separate methods and scopes, so this should be fine, but I'll let the compiler confirm. Renaming sec to baseFolder in both branches of the if/else is fine too, since each declaration lives in its own block.

Nothing outside the file should need to change, because all the renamed identifiers are locals. Public members and fields such as tgtFolderRootHostJobDriver, SrcFullPath and NumberOfCopies keep their names. The log strings and LogonUser arguments stay the same.

For verification, a test should pin down that a copy into a missing nested directory still creates the folder and copies the file under its original name. History rotation with NumberOfCopies existing folders should still delete the oldest, shift the rest, and create the new first history folder. The restore-compare path should still handle both the case where the destination item is a folder and the case where it is a file. Beyond that, a clean build and the existing behavior of a full backup run are the main checks for a pure rename.